A tray test and its inline comment refer to "004", a label that tells a reader nothing about which process sends the shutdown request. They should name it by its role, the analytics process, so that the test's intent can be understood without knowing internal numbering.

The test `ShutDownOf004_EndsTheTrayProgram` sets `SelfServeEnabled` in the registry and launches the tray executable under mono. It then calls `server.ShutDown` repeatedly, up to 60 tries with a 500 ms wait each, until the tray exits. The test name and the comment inside the loop both call the peer "004". It is unclear what that designation means to anyone reading the test. What the server side stands in for is the analytics process, which probably logs a failure when a shutdown request goes unanswered. Describing it by role makes the purpose readable.

The change is purely a rename of the method and an edit of the comment. The test body, the retry loop and its bounds stay exactly as they are. Other references to "004" elsewhere in the project may exist and still need a look. No behavior changes, so nothing new needs pinning; the test continues to assert that a shutdown request ends the tray program.